The loop in ChestDrops.GenRareBlock uses a counter called `looser`. The name is unclear and says nothing about what the value is, which is the biome index being stepped down from. The loop should read plainly so maintainers can follow the rare-block fallback logic without puzzling over the variable.

GenRareBlock starts from either the forced biome index or GameData.TopBiomeIndex(). It counts down to zero, and at each step it casts the counter to Struts.Biomes and asks Inventory.Rare_UpToBiome for the rare blocks up to that biome. RemoveIneligibleBlocks then filters that list, and the method returns a random entry from the first non-empty list. The counter is named `looser`, which does not say that it holds a biome index. I am only going to rename it to `biomeIndex` wherever it is used in the loop header and the cast. Nothing else in the method changes.

A rename leaves behavior untouched. The loop bounds (start at highIndex, continue while >= 0, decrement) stay the same, and so does the fallback order. Because the variable is scoped to the for loop, nothing outside it refers to the name and no other code needs editing. I should check that `biomeIndex` doesn't shadow an existing field or a local in the method. No new test is needed, though any existing test of GenRareBlock's fallback should still pass.